In the PVP in-game result popup, the player's own rank row shows the literal text "test" where their ID should be. It should show the player's nickname, like the rest of the game does, so players can recognise their own result row instead of seeing placeholder text.

In UIEHPopupPVPIngameResult, the rank-row setup checks each of the three slots to find the row whose PVP_CharacterType is MyCharacter. That row then gets the local profile image from GetMyImage and the record from GetFinalLapTimeStr(0). Its ID label under Image01/Label_Record/ID, however, is set to the hardcoded string "test". This is leftover placeholder text. The fix is to read the nickname from DataManager.Instance().m_MyUserInfo.GetUserNickName(), which is the player's own user info. I prefer that over going through the image manager's nickname lookup, because that lookup is keyed by another user's ID. The comment that calls it "a fixed ID text" needs the same correction.

The rival rows and the lap-time indices (0 for the player, 1 and 2 for the rivals) stay as they are. The support-thanks popup has the same kind of fixed name and SN, and that is being fixed alongside. A test should open the PVP result with a known nickname in m_MyUserInfo and check that the player's row shows that nickname instead of "test".